When saving the modified files (for example before a build), a failed or cancelled save of one file does not stop the others from being saved. The operation should stop at the first file that stays unsaved and report failure. Loading a workspace should also refresh the build-project menu.

SaveModifiedFiles currently snapshots the files with ToList, calls Save on every one, and ANDs the return values. So a cancelled or failed save of the first file still leads on to saving, and possibly prompting for, every remaining file. It also trusts Save's return value, which probably does not always say whether the file is really clean. I'll keep the ToList snapshot, since saving may change the collection. After each Save I'll check file.IsModified and return false at once if it is still set. An empty list still returns true.

In m_window_WorkspaceLoaded I'll call ResetBldPrjMenu instead of UpdateRecentPrjList, so the build-project menu matches the new workspace. I still need to check that ResetBldPrjMenu also refreshes the recent-project list, or that something else does. The file also needs the DeviceDb.Catalog using for the related device-aware code.

A test should pin down three cases. If the first of two files stays modified after Save, the second is never saved and the result is false. If every file saves, the result is true. If Save reports success but the file stays modified, the result is false.